When the rocket leaves the play area with no fuel left, it explodes right away, but the player keeps all their lives. A crash costs a life, and so does a fuelled rocket that stays out too long. Running dry out of bounds should cost a life too, so the rules stay consistent.

Today the bounds check fires when x is below -10 or at or above 10, or y is outside [-6, 6]. In the branch for an empty tank it logs "No more fuel!", raises SoundEvent for the explosion, and logs "Take life!". It never raises LifeEvent, though. So the log says a life is taken, and nothing takes it. The fuelled path shows a warning and, going by the comment, loses a life once maxDangerDelay runs out. The empty path is the odd one out.

The fix is to invoke LifeEvent in the empty branch, using the same null-conditional pattern as the other events. Placing it before the sound calls matches "as a crash does". I'll update the comment to say so. I still need to check whether the listener on LifeEvent also resets the rocket. If it doesn't, I need to confirm this branch can't run again on later frames and take several lives for one exit. A test should pin down that an empty rocket leaving bounds takes exactly one life.